The SMS pattern import dialog has two faults. Clicking «لغو» during an import asks for confirmation, but answering No still closes the dialog. When the sheet's used rows end in a final batch of a single row, that last row is never imported, so a pattern silently goes missing. Answering No should leave the dialog open and the import running. Yes should stop the import and close the dialog. Every used row, including a lone row in the last batch, should be imported. The Excel instance the dialog opens should also be shut down when the dialog is disposed.

In the import dialog, the cancel button mxSaveButton7 has its DialogResult set to Cancel in the designer. WinForms closes a modal form with the button's DialogResult whenever that button is clicked, whatever the click handler does. So the handler can ask for confirmation and return early on No, and the dialog still closes. On Yes the handler only calls source.Cancel(), which stops the work at the next row, and the closing again comes from the designer property. I want closing to be the handler's decision. I set the button's DialogResult to None and assign DialogResult = Cancel myself after source.Cancel(). The branch where no import has started already sets DialogResult = Cancel explicitly, so it keeps closing the dialog as before.

The batch loop awaits Proccess(startRow, endRow, token) and then breaks when index >= range.Rows.Count. index is probably the first row of the next batch. If that row equals the row count, one row is still left, and the >= test exits before processing it. That loses the final row whenever the last batch holds exactly one row. Changing the test to index > range.Rows.Count lets that batch run. I still need to check that endRow is clamped to the row count, so a full final batch doesn't read past the end. I also want to confirm the loop still ends cleanly when the rows divide evenly into batches.

The dialog holds xlApp and xlWorkBook, and nothing visibly releases them, so a cancelled or closed import could leave Excel running. In Dispose, when disposing and xlApp is set, I close the workbook without saving, if one is open, and then quit the application. The workbook can be null if the failure happened before it opened, hence the null-conditional call.

The test should cover both behaviours. In the existing cancel scenario, once the progress bar reaches 2, the test answers No and clicks «لغو». It then checks that the form's DialogResult is still None, and after that answers Yes to finish as before. The existing count and content assertions stay the same. A second scenario builds a sheet from a header, a named first row, 499 blank-name rows and a named last row, which gives 502 used rows. The test cancels at the same point and asserts that the last pattern was saved. That pins the off-by-one to the single-row final batch.